DLC file paths are built with Windows backslashes, both for the DLC folder and when joining a package's base folder with a file name. On non-Windows platforms these paths come out wrong and DLC content can't be found. Paths should work on every platform Steam ships to.

Right now SteamDLCManager defines c_dlcFolder as "\\DLC", and its doc comment says outright that it is meant to produce Windows-form paths. When a file is looked up in a DLC package, actualFileName is formed from dlcPackage.m_baseFolder, a literal backslash, and the name; ".bytes" is then appended unless the name already ends with it, ignoring case. On macOS or Linux a backslash is an ordinary filename character, so the result is probably one odd file name instead of a nested path. Windows and Unity's file APIs both accept forward slashes, so switching both the constant and the joining separator to "/" is the least invasive fix. I'm choosing this over Path.Combine because the constant carries a leading separator meant for plain concatenation, and Path.Combine would treat "/DLC" as rooted and drop the base.

The comment justifying backslashes becomes wrong and has to go. The case-insensitive ".bytes" check stays the same. I still need to check whether any other code composes DLC paths with backslashes or compares against them. A test should confirm that a package file resolves to base + "/" + name + ".bytes", and that a name already ending in ".BYTES" is not suffixed again.